The session-control class for the WiFi display source carries leftover noise that shows up as compiler warnings and makes the code harder to read. Almost every public method declares a local exception variable that is only copied into from the catch block and then read once for logging. Two places compare a boolean against a local "true" constant instead of testing the boolean directly. I want this cleaned up so the build is quieter and the logic reads plainly. Behaviour, return codes and trace output must stay exactly as they are today.

Right now SetSessionConfig, StartSessionWithCoupledSink, the session start path that saves historyState, StopSession, StartStream, StopStream, SetCapRect and _ddSetupEventHandler all follow one pattern. They declare Exception ex = null at the top. In the catch (Exception exp) block they assign ex = exp and then log ex.Message through NativeWifi.traceSrc.TraceEvent. The outer ex does nothing that exp does not already do. It is never read outside the catch block and never rethrown or returned. The compiler probably flags it as assigned but not meaningfully used, and a reader is left wondering whether it is meant to travel somewhere. I'll drop each declaration and log exp.Message directly. The trace calls keep the same level, the same id and the same message text.

The second oddity is the boolean comparisons. SetSessionConfig holds a local bool bValue = true and tests config.VideoEncoderHwAccelEnable == bValue. DirectDisplayEventHandler holds const bool bValue = true and tests _closePending != bValue. Since bValue is always true, the first is just config.VideoEncoderHwAccelEnable and the second is just !_closePending. I'll write them that way and delete both locals. The branch bodies stay as they are. VideoEncoderHwAccelEnable still gets 1 or 0, and the terminate handling still reports DD_Event_Closing only when no close is pending.

One thing to check before rewriting the first test is whether VideoEncoderHwAccelEnable on DCDisplayConfig is a plain bool. If it were a nullable bool, == true would compile but a bare if would not, so I need to confirm its type. The SetSessionConfig branch assigns 1 or 0 from it, which suggests a plain bool, but I'll look at the property to be sure. _closePending is compared with != against a bool constant and cleared as a flag elsewhere in the handler, so it is probably a plain bool field, but I'll confirm that too.

I'm choosing plain deletion over the other option the code hints at. That option would keep ex and make it useful, for example by storing the last exception on the instance or putting more of it into the trace. That would change observable behaviour, and the aim here is a no-op cleanup. Likewise I won't turn the `if/else` that sets 1 or 0 into a ternary. That is a matter of taste and isn't the warning source. Other locals that may or may not be used, such as nics and localIP in SetSessionConfig, and ipAddress, macAddress and ipAddressSt in _ddSetupEventHandler, stay as they are. They are still declared after this cleanup, and I'm only removing what I've confirmed is dead.

As for edge cases, catch-block ordering has to be preserved. In StopStream the trace is written before _state is restored. In StopSession and StartStream, _state = historyState is set alongside the status. In the session start path, _currentDevice = null comes after the trace. Only the variable name in the trace call changes, so the order of those side effects stays the same. No other file needs to change, because every removed variable is a method local.

For tests, each affected method needs a case where the display server throws. The test should check that DD_Error is returned, that the error trace carries the exception's message, and that _state is rolled back where it was before. A config with hardware acceleration on should set VideoEncoderHwAccelEnable to 1, and with it off it should set 0. A terminate event should yield DD_Event_Closing only when _closePending is false, and should be swallowed when it is true.